The test harness that drives a freshly loaded game can only tap a control once, step time, go back and set static properties. Tests need to tap a control several times, drag a control and release it, call the game's static methods, and construct the game's objects, so interaction and game logic can be exercised directly from tests.

FreshGame forwards input to the game through Host, but Tap always sends a count of 1, and there is no way to send a drag or a release. On the reflection side, I can only write static properties through SetStatic. I'll give Tap an optional count defaulting to 1, so existing callers keep their behaviour. Drag and Release will forward to Host with "Drag" (name, dx, dy) and "Release". Whether the host side understands those commands still needs a look.

For Call, I pick the public method by name and parameter count rather than matching argument types. That keeps it simple with dynamic and boxed values, but it cannot tell apart overloads that have the same count. Invoke wraps exceptions in TargetInvocationException, so I rethrow the inner exception with ExceptionDispatchInfo to keep the original type and stack for test assertions. New is a thin wrapper over Activator.CreateInstance. I should also check that the file's usings cover System.Reflection and ExceptionDispatchInfo. Tests should pin a multi-tap count, that an exception thrown from a called method surfaces unwrapped, and that overloads are chosen by arity.